Scripts cannot build a fluid description from scratch today. There is no public way to create one, and no way to give it emitters, so a script cannot set up a new fluid with its emitters and load it into the physics scene. We want scripts to be able to create a fresh, default-initialised fluid description and attach emitter descriptions to it. The fluid made from it should then get one emitter per attached description.

The wrapper now holds a raw NxFluidDesc pointer in m_fluiddesc and has a destructor helper that frees it. I see no public constructor for it, so scripts have no way to make one. I'm adding a constructor that allocates the native struct with Marshal.AllocHGlobal, zeroes it with default(NxFluidDesc), and calls SetToDefault. The zeroing comes first, before SetToDefault, so no field (the emitters array in particular) is left as garbage. I'm also adding AddEmitter, which pushes the emitter's native description onto m_fluiddesc->emitters. pushBack copies the value, so the fluid gets its own copy, and later edits to the script's emitter object don't change the description. This goes with the new Load on the fluid wrapper, which checks IsValid before it calls the native Load.

While I'm in the file, SetParticlesWriteData needs an explicit int cast. The fluid's maxParticles and the particles' maxParticles probably differ in type, and I'm making that narrowing explicit. A test should build a description, add two emitters, load it, and check that the fluid has two emitters. It should also check that a fresh description reports itself valid.